When someone searches for people they already follow, each result row looks like a stranger's. It shows the add icon, and tapping the row's button tries to follow again. A followed person should appear without the add icon, and tapping their row's button should unfollow them.

At the moment, CustomerViewModel only sets Customer and FollowCommand when it is constructed. isFollowing starts out false for every row, so a search result never knows the signed-in customer already follows that person. CustomerLight carries no relation data either. I will add an EdgeData property holding a FollowerStatus to CustomerLight and copy it in CopyTo. The view model then seeds isFollowing from customer?.EdgeData?.FollowerStatus, using null-conditionals so that a null customer or a missing EdgeData simply means not following. The search request probably also needs to ask the service to include "EdgeData" and fill it in. That lives elsewhere and I still need to check it.

I prefer reading the relation from the search result over looking up the follows list on every row, since the server already knows the edge. The existing test follows Rita from search. I will extend it to search again and assert that Rita's row reads "Row: Rita Found<tag> | [image]" with no add button. Tapping that image should then remove the stored follow from the customer to rita.